Three bugs in the video poker dealer. First, a player whose balance is exactly the minimum bet gets sent to the refill countdown, even though they can still place that bet. Second, on a redraw a replacement card can be the very card the player just discarded. Third, the double-fail dialog shows a diamond price that differs from what a new try actually costs. Each of these makes the game feel unfair or dishonest.

There are two places that restore or check `Money` against `MinBet`, one after loading from ZPlayerPrefs and one in the else branch. Both call `DepositLost()` when `Money <= MinBet`. The boundary is wrong: a balance equal to the minimum bet still covers one bet. Both conditions should become strict, and the comment should say "below". A test should load Money == MinBet and check that no countdown starts, and load MinBet − 1 and check that it does.

In the discard loop, each non-held card is discarded and then added back to `tmpDeck`. That puts it back in the pool before `DealNotHoldedCards` runs, so the same card can come straight back. In real draw poker a discarded card is out of play, so the `tmpDeck.Add(card)` goes. I still need to check that the deck is rebuilt each hand, so this doesn't drain it over time.

For the double-fail price, the dialog shows `1 + DoubleTriesCount + 2^DoubleTriesCount`. BuyNewTry charges `2^DoubleTriesCount`, so the display should use that same formula. A test should assert that the shown price equals what BuyNewTry deducts, for several values of DoubleTriesCount.